The Play test harness only passes its server address and data directory to the launched Play process, so a test cannot give Play any other setting. The Facebook mission tests need Play started with a Facebook user id, so each test should be able to supply extra environment settings.

Today PlayRun builds a ProcessStartInfo and sets exactly two environment entries, GAME_SERVER from Address and GAME_DATA_DIR from DataDir, before starting Play and piping commands to it. A test that wants to exercise the Facebook mission flow (linking, sharing, inviting) has no way to make Play believe a Facebook user is present, so the link probably fails, as the failed-link test expects it to. I'll give PlayRun a public, per-instance dictionary of extra settings that tests fill in, such as run.Env["FACEBOOK_USER_ID"], and copy each entry into psi.Environment on every Run.

I apply the entries after the two fixed ones, so a test could override GAME_SERVER or GAME_DATA_DIR too. That seems acceptable and is probably useful. The dictionary is read at each Run, so it applies to a second Run on the same instance, the restart in the missions test. A test should check that linking pays once when the id is set, and that without it the link is not marked done.